When the stored connection string or PMS location no longer works, opening the settings screen fails. The user gets no clear connection error, and the dental system dropdown stops reacting to a new choice. The screen should show the connection problem and still let the user pick and configure a different system.

The constructor detaches dentalSystemsDropDown_SelectedIndexChanged, calls LoadSettings, then attaches the handler again. The detach exists so that restoring the saved selection doesn't clear fee schedules, disable Save, copy the G6.2 key or open the folder dialog. If LoadSettings throws because the practice database can't be reached, control leaves the constructor before the handler is reattached. The user then has no working dropdown on exactly the screen they would use to fix the connection. I'll wrap LoadSettings in a try/catch that logs through Support.SupportMethods.LogError with the message "Connection error, please make sure your connection string/PMS location is correct." Reattaching stays after the catch, so it always runs.

A try/finally on its own would restore the handler, but the exception would still escape the constructor and the screen wouldn't open. Catching is what keeps it usable. The test should break the database (drop the feesched table), open settings, wait for that message, then set SelectedIndex to 2 and check that txtPMSPath now starts with "Data Source=DENTAL;", which shows the handler fired.